Reassigning a native source pointer to a NativeSourceHandle through its assignment operator overwrites the previously held native block without releasing it. Each reassignment therefore leaks that memory. Assignment should free the old block before storing the new one, as disposal would.

Today op_Assign allocates a 16-byte NativeState with Module1.NativeAllocate. It constructs the state around ptr and deletes the fresh memory if construction fails. It then writes the new state straight into pPtr. The comment even says the previous block is not released, so every assignment orphans whatever pPtr held. The class already has a ReleaseOnFinalize routine. That is probably the same teardown the finalizer and Dispose use, so calling it just before pPtr is overwritten reuses the existing release logic rather than duplicating a delete here. Placing the call after the new state is built means a failed construction throws before the old block is touched, and the handle stays valid.

Several sibling handle classes share this assignment pattern and need the same fix with their own release routines, such as kha, khc, liy and FinalizeNative. The comment here must also change. I still need to confirm ReleaseOnFinalize tolerates a null pPtr and doesn't leave a dangling pPtr between the release and the reassignment. A test should assign twice and verify the first native state is released exactly once. It should also check that a failing construction leaves the original state intact.